The Show and Hide coroutines in FriendsPopup wait for the wrong length of time. Right after starting an animation they read the state the animator is still in, not the one just requested. Callers expect each coroutine to finish when its animation does, so waits should match the Show or Hide clip.

Today both coroutines call animator.Play with "Show" or "Hide" on layer 0 from time zero. They play the click sound and open the LoadPanel halfway. Then they yield for animator.GetCurrentAnimatorStateInfo(0).length. The catch is that Play only takes effect on a later animator update. So the length read here is the state that was current before the call, such as an idle state or the previous Show. The wait can come out too short or too long, and anything chained after the coroutine runs out of step with the visuals.

The smallest fix is to force an evaluation with animator.Update(0f) right after Play. A zero delta moves the animator into the requested state without advancing time, and it leaves the rest of the flow as is. I could wait a frame instead, or look up clip lengths by name, but that changes timing and spreads string lookups around. The same Play-then-measure pattern exists in the other popups, in UIBase, in StripPanelBase, in StartPopupSection and in MapObjectAnimation.Play, so I fix all of them together. A test should check that after Show or Hide the reported length equals that state's clip length, including when the previous state had a different length.